The two fields for the large-to-small machine size ratios carry redundant double casts and extra parentheses around a division that is already done in double. This clutters the code and may prompt redundant-cast warnings. The expressions should be simplified without changing the computed values.

LargeSmartphoneXRelation and LargeSmartphoneYRelation each divide a large-machine dimension by SmallMachineX or SmallMachineY. SmallMachineX and SmallMachineY are declared as public static double, so the division is floating-point. LargeMachineX and LargeMachineY are probably doubles as well. Either way, the (double) cast on the quotient does nothing. At most it casts a double to a double, and it cannot bring back precision from an integer division, because any such cast would come after the divide. So the cast and its wrapping parentheses are noise, and the compiler or an analyzer may report it as redundant.

I'll drop the cast and the outer parentheses and keep the plain division. The resulting values stay identical. One thing matters here: static field initialization order. These fields sit after SmallMachineX and SmallMachineY, and I'm not reordering anything. Since the change doesn't alter any value, no new test is needed, though a quick check that both ratios still compute the same values would confirm nothing changed.